When the device is unplugged while the app is still asking for its password, the typed password is reported as a submitted attempt even though no device is there to check it. Only report an attempt when the same device is still connected, so the app does not show a wrong attempt or count.

Today OnPasswordRequired raises PasswordRequired, and that handler blocks until the user answers. It then always raises PasswordAttemptSubmitted. If the device detaches during that wait, subscribers are still told that an attempt went in. I plan to read _lastAttempt into a local once, after the answer comes back. I raise the event only when that device is not null and its GetPIN() matches the pin the request was made for. A bare null check would not catch a different device that connected in the meantime. Comparing PINs does catch it. The password is still handed back through the out parameter either way.

Separately, the UpdateDrives call is guarded by _connectLock. I plan to lock on the selected device object itself, so a drive update does not hold the connect lock. I still need to check that other code touching that device's drives takes the same lock, and that nothing relied on _connectLock serializing updates against connection.

A test should detach the device, or swap in one with a different PIN, while the PasswordRequired handler is blocked. It should assert that PasswordAttemptSubmitted is not raised. A second case keeps the same device and asserts that it is raised.